The main scene that the host builds does not match how the run is meant to play. The plain "boss" enemy takes twice the expected hits to bring down, and the gun pickup sits too close to the start, so it is in the wrong place relative to the runner. The boundary walls that remove enemy shots should keep their current positions and sizes, but their setup should no longer go through a vector type just to carry four numbers. These values need to be right so that new end-to-end run tests can depend on them.

In the host's scene building, the enemy table gives the "boss" entry Hp "20" with an HP bar and a single ATK_LINE attack. The base ground places the gun item at X = 3 and the heart at X = 12, both at BodyY, and both scroll with the ground at the Scroll speed. The four walls around the screen come from a loop over Vector4 values. Each one's x and y set the object's position, and its z and w set the box size. Each wall is tagged TamaDestroyTag and put on the Ignore Raycast layer.

The boss change is a tuning fix. I am halving its Hp to "10" and leaving its type, HpBar and attack as they are. With the gun damage coming from player data, a fight against this boss should end in about half the hits it takes now. That lets a scripted run get through the boss in a reasonable time. The sinigami, boss_fog and bigboss entries keep their values.

Moving the gun item from X = 3 to X = 8 puts it further along the base ground, between the start and the heart at 12. Since the ground scrolls toward the character, the runner now reaches the gun a little later and does not seem to collect it right away. The reason is probably so that a test can watch the gun being picked up as a distinct event. bgs.GunItemObj still points at the item, so whatever BaseGroundScript does with it carries on. The heart and the grave are unaffected.

For the walls I am using a plain tuple of four floats rather than Vector4. These numbers are a centre and a size, not a vector, and naming them x/y/z/w was misleading. A tuple also keeps this setup from depending on Vector4 behaving fully in the engine layer the host runs on. I could have written four separate calls or declared a small struct. The tuple keeps the loop as it is, and the f suffixes keep every element a float, so Obj and Box get the same arguments as before. The numbers stay the same: walls at (-9, 0) and (24, 0) sized 1×30, and at (7, ±10) sized 40×1.

Alongside this, the ground generator moves its work from Update to LateUpdate, so that a new piece meets the previous one exactly after that frame's movement. A new test file plays through MainScene. Those tests should pin down several things. The boss should die after the expected number of hits at a known gun damage. The gun item should be collected only after some running rather than on the first frame. Enemy shots that reach a wall should be destroyed. The walls should keep their positions and sizes, so a check on one wall's transform and box size would guard the tuple rewrite.